The Brand tests share one database file and wipe its banner, software and app-info rows before each test. That makes every test depend on the wipe covering every table a test might touch, and lets one test's leftovers reach another. The old note on the helper says re-creating a database that is in use can hang embedded Firebird, so the file is made only once. I want each test, and the branding fixture, to start from its own freshly made database, so the tests stay independent and nothing leaks between them, without bringing back that hang.

Today the BrandingDatabase fixture sets Database.DataPath to brand.tgr under BrandTests.Folder, calls Database.CreateDatabase once, and then stores its software row through BrandTests.UseDatabase. UseDatabase points DataPath back at that same brand.tgr. It loads and deletes every BannerEntity, SoftwareEntity and AppinfoEntity row, then saves the given software row if there is one. Its comment explains the design: with pooled connections, embedded Firebird can hang when a used database is let go of during the run, as CreateDatabase does, so the file is made only once and cleaned by hand.

The hand cleaning is the weak part. It only knows about three tables. If Brand or a test starts writing anywhere else, rows carry over silently. NoSoftwareRow_LeavesBrandEmptyAndSavesNoTrial, for example, asserts on what Brand does with an empty software table and then reads the "Trial" app-info row, so it relies completely on that wipe being complete. The delete loop also pulls in the LLBLGen collection types, which exist only to do this cleanup.

I'd rather give each caller its own file. UseDatabase takes a name, sets DataPath to that name plus ".tgr" in Folder, and calls CreateDatabase on it, asserting success and reporting XtraMessageBox.Shown as the failure message, the same way the fixture does now. Because every test uses a different file, CreateDatabase probably never has to let go of a database that pooled connections still hold, and that was the case the old comment warned about. This needs checking against what CreateDatabase actually does. If it drops an existing file at the path, a leftover file from an earlier run with the same name should be fine, since nothing in the current process holds it. Deleting rows in a single shared file, which the current code does instead, keeps the coupling I want to get rid of.

The fixture then uses UseDatabase("branding", sw) and no longer sets DataPath or calls CreateDatabase itself. The test calls get distinct names: "nothing-stored", "no-software", "bad-image", "trial" and "activation". The names must stay unique, or two tests end up back on a shared file. The Folder directory is created in the fixture before any of this runs, so the path exists. Brand's shared instance is read from the branding file when the class is first touched. Later tests move DataPath to their own files and build new Brand instances, so the fixture's data should not collide with theirs. I'll update the class summary and the helper's doc comment to match, and drop the SD.LLBLGen.Pro.ORMSupportClasses and SolnoBex.Data.HelperClasses imports, which only the delete loop used.

Within one test the file stays the same. In Trial_FirstRunSaves22AndLaterRunsReadUpdateTrial the first Brand saves and later Brands read back from the same database, so that test still sees its own writes. Per-file creation only separates one test from another.

The existing tests should pin the behaviour down. Each one should see exactly the rows it stored and nothing else: no software row in "no-software", and only its own malformed logo in "bad-image". The whole class should also run through without hanging, since repeated database creation is the risk the old comment describes.